When a low crossarm survey is synced and the crossarm is marked not existing, with state "2" or "3", the duplicate-location check uses the current point's coordinates instead of the crossarm's own coordinates. The check should look for existing points at the crossarm's recorded location, so conflicts are caught correctly.

In the sync branch, the guard is IsSyncSurvey, the crossarm not existing, and CrossarmState "2" or "3". There the code calls _pointBll.GetPointInfoByLatLng with CurrentPoint. So it searches for existing points near the point currently being edited. The location that will be synced, though, is pageModel.LowCrossarm's Latitude and Longitude. When the crossarm's coordinates differ from the point's, the alert "新建界面该位置已存在点位，无法同步，请重新定点" fires for the wrong spot or misses a real conflict.

I don't want to change the signature of GetPointInfoByLatLng or mutate CurrentPoint. Instead I build a temporary PointInfo that carries CurrentPoint.Id, probably so the lookup can exclude the point itself, plus the crossarm's parsed Latitude and Longitude. The Latitude and Longitude fields look like strings, so double.Parse will throw on empty or malformed values. That needs a look at whether they are always filled on this path. A test should set crossarm coordinates that differ from the point's and check that the duplicate check follows the crossarm's coordinates.